The robot parts grid in the My Robot screen does not work. Refreshing the parts list, picking the default selection and building grid items all throw NotImplementedException, so the screen cannot list any parts. Opening it should fill each category's grid with the parts the player owns, or with the store parts when that view is chosen. Each item should show its part art. The currently equipped part should be selected by default. Items should be laid out in columns, and the parent should still be told when the category's items are ready.

Today the factory keeps a metadata list that starts empty, and GetNumItems returns its count. RefreshMetadataCache, GetDefaultIndex and CreateItem all throw. OnInit only sends OnCacItemsReady upward. So no category can ever show items. To fill the cache I take the category's entries from CharacterDB and keep those whose IsOwned matches the owned flag. For the default index I look for the hash of the part the local player's recipe has equipped in this category, and I clamp a miss to 0.

CreateItem adds a child of itemPrefab to targetGrid and names it after the part. The tests look up children by name, such as "cholotron_head_1". It then hands the metadata and a "cac_ui_parts/" texture path to the CacGridItem and calls UpdateArt. I plan to start the cache as null instead of an empty list, so that Init knows the first open still needs to load the owned view. GetNumItems then has to treat null as 0.

One edge case is a category with no matching parts. The base Init probably never calls OnInit when there are zero items, which would mean OnCacItemsReady never fires. I still need to confirm that against the base class. To be safe I call OnInit myself when the count is 0. Placement is column-major: index / gridItemsVertical gives the column and index % gridItemsVertical the row, spaced by cellWidth and cellHeight, which are public fields defaulting to 110. Tests should check that the owned grid lists exactly the owned part names and that the equipped one is marked.